Paying through the Android channel SDKs misbehaves in two ways. On a phone set to a comma-decimal locale such as German, an order's money string like "6.9" is misread, so the wrong price reaches the SDK. When the server sends charge_type as a JSON string rather than a number, the SDK gets the value with its quotes attached. Orders should reach every channel identically regardless of device locale or charge_type encoding. Separately, holding Escape on the PPS channel should exit once, not repeatedly.

Every channel's PayJSON reads the price with float.Parse(obj["money"].Str), which uses the current culture. Under de-DE the dot in "6.9" is not the decimal separator, so the parsed value differs from the intended one, and the truncating casts then send a wrong integer price. The charge type is read with obj["charge_type"].ToString(), which serialises the JSON value, so a string "3" arrives as "\"3\"" wherever it is used: as Baidu's product type, Qihoo's order-id slot, or YYB's goods id, which also builds the Textures/goodpic path.

I will pass CultureInfo.InvariantCulture to each float.Parse, including the float-keeping channels (UC, Downjoy, AnZhi), rather than forcing the process culture at startup, which would alter formatting elsewhere. For charge_type I branch on Type: a string value uses .Str, anything else keeps ToString(). I don't simply switch to .Str, because a numeric charge_type probably has no usable Str, which would break today's numeric orders.

PPSAndroidPlatformMessage.Update polls Escape with GetKey, so a held key keeps firing Exit once the five-frame hold-back runs out. Switching to GetKeyDown means one press gives one Exit; the five-frame guard stays for rapid presses. The existing input test now needs a keysDown entry, and its exitGame count drops from 2 to 1. I'll also check that Exit on the Ledi channel logs "SendMessage PlatformOnExit has no receiver!". The new pay test sets de-DE, swaps charge_type to a quoted "3", and asserts every PayMappings entry yields the same args as the numeric case, restoring the culture in a finally block.